The launcher form code has built up clutter: temporary variables that are assigned once and read once, a cast to double on a value that converts on its own, a string declared empty and then overwritten on the next line, and locals that are declared but never used. The timer-seconds handlers in the settings code carry a similar flag variable and an unused return holder. This noise makes the logic harder to follow and probably produces compiler warnings. Please tidy these spots so the code reads directly, with no change at all to what the user sees or to how anything behaves.

The opacity code divides `gOpacityRitu` by 100.0f and casts the float result to double before assigning it to `this.Opacity`. Opacity is a double, and float widens to double implicitly, so the explicit cast adds nothing. Dropping it gives the same value: 45 still becomes 0.45, both at load when the form starts collapsed and in the collapse path that runs when `gOpacityFL` is 1. Elsewhere the code copies a value into a local, transforms it, and passes it on. `PathBak` exists only to feed `sub_Jikkoupathlnk` and then `sc.aStartExeName`. `sRightStr` and `wNum2` only relay `aRightM` into `aCnvToInt32`. `AA` only relays the built fallback path into `Jikkoupath`. `MSGX` is set to "" and then overwritten at once.

I am folding each relay into the one expression it feeds. I am not adding a new helper, because each case is a single use and the nested call reads clearly. Evaluation order stays the same. `sub_Jikkoupathlnk` still runs before `aStartExeName`, and the `sub_WaitCursor(700)` call after it is untouched. The slot parser still takes the last two characters of the control name, so "pictureBox096" still gives 96. The existing comment about the 99-slot limit still applies and stays. The shortcut fallback still joins `gArcInfoFolderlnk` with the file name only when `FileAriCheck` fails, and the folder-refusal message text stays word for word.

In `sub_AfiWrite(int IconNo)`, `wName` and `wNum2` are declared at the top. Before I delete them I need to confirm nothing later in the method reads or assigns them; the compiler will tell me if something does. In the settings code, `blGentei` only mirrors the result of `TextGenteiCheck` or `TextSujiHaniCheck`, so the call can go straight into the `if`. The key point is that `strWk` is passed by ref and each check is still called exactly once. The write-back to `textStimerByou.Text` therefore happens under the same condition, and the 5 to 600 range is untouched. The unused `ret` in that file's `sub_AfiWrite` goes as well, again after checking it has no later use.

Since this is meant to change no behaviour, tests should pin the current results. A collapsed form should get `gOpacityRitu` divided by 100 as its opacity. A two-digit control-name suffix should parse to the same slot number. A missing shortcut should resolve to the lnk-folder copy, and an existing one should come back unchanged. A dropped folder should still beep and show the same message. The timer text should be rewritten only when the digit check or the range check passes. The build should also show fewer unused-variable warnings.